The nested helper class that holds shared state for the stump-plant self test gives its methods names like vua, vux, vuz, vup and vsv, which say nothing about what they do. Only the comments explain them, and the file header's rule that `before` and `last` must be filled first is written in those same names. This makes the test hard to read and hard to change safely. Each helper should have a name that says what it does, and the comments and all callers should match. The test's behaviour and its log text must stay exactly the same.

The state class keeps the cell, view, koa id, the rim orchid list and the `before` and `last` position dictionaries. Around them sit small helpers: yaw sweeps over ReachFits, clearance lookups through PlayerSelfTest.ghn, predicates over JSON items by "n", and readers for the decor renderer's test hooks (RootOf, MountForTest, RideShareForTest, RideShellForTest, SpotClearanceForTest, RideSeatForTest). There are also coroutines that hold a pose, wait for the pose to catch up with growth, take a lit screenshot, and check that the rim orchids stayed put. All of these have names like vua through vve plus vsv. The comments carry the meaning, and they have to cross-reference those names ("so vvc and vvd treat both -1 and 0 as not rooted"). The header's ordering rule names vux, vuz, vuy and vup.

Nothing is broken. The need is readability: a reader of the stump-plant test body sees `s.vup("planted", 0.02f)` and `s.vuy()` and cannot follow the flow. I will rename in place, choosing each name from what the method returns or does. vux becomes MovesSinceLast. vuz becomes FromSpotLine. vuy becomes WaitForPose. vup becomes CheckRimStayed. vsv becomes LitShot. vus becomes RootTriangles. vuv becomes SpotClearanceText. vuw becomes RideSeatText. vuq becomes BearingFromSeat. vur becomes RimRootPosition. The predicates become IsNotFirst, IsReachOrchid and IsOtherOrchid. No bodies change.

Two pairs are exact duplicates: vua and vub run the same 0–359 sweep, and vvc and vvd both test RootTriangles(n) > 0. I could merge each pair. But I don't yet know where each copy is passed as a delegate, and merging is a separate decision from naming. So I keep both and name the second copy AnyYawFitsAgain and IsRootedAgain, with the doc comment still saying it runs the same sweep. vun and vur also have identical bodies; I name them RootPosition and RimRootPosition to match how they appear to be used, and leave them as two methods.

Comments need careful updating, because several of them are the only documentation. The file header's ordering rule has to name MovesSinceLast, FromSpotLine, WaitForPose and CheckRimStayed. The RootTriangles comment must point at IsRooted and IsRootedAgain. The IsReachOrchid comment must describe itself and IsOtherOrchid. The closing comment in WaitForPose and the one in vvm must refer to MovesSinceLast. Inside the interpolated log strings only the method calls change. The literal text ("m from its spot", "roots", "seat", "no bark", "unknown", "none") stays as it is, so log output is byte-for-byte the same. I'll leave vvm, vvl, vvj and vvk, and the "aqs.vwz" reference, for a later pass. That keeps this change limited to the state class's own members. vvm's body still has to use the new names through vvl.vvj.

Callers outside the class also have to change. The stump-plant test calls vur, vsv, vup, vuy and vuz, and those lines need the new names. I still need to look for other uses of these members across the project, especially the yaw and JSON predicates, which are probably handed to LINQ or WaitFor as method groups. I also need to check that nothing finds them by string, such as through reflection or nameof, because a rename would silently break that.

To verify, the project must first compile with no leftover old names. Then the stump-plant self test should produce the same checks and the same log lines as before. These include the three-orchid rim count, the "planted" check with its 0.02 tolerance, and the per-stage checks with 0, and the per-second movement lines from WaitForPose. It should also write the two screenshots under the same names. If any Check message or log string changes, something other than names was touched.